The parameter names of FileCopyManager.GetFileCopy do not say what they do. "saveOrigLocation" and "recreateNewFiles" make it hard for callers to see whether changes get written back and whether an existing local copy gets reused or replaced. The names should state the intent.

The file providers here call FileCopyManager.GetFileCopy with saveOrigLocation: true and recreateNewFiles: false, in two places with the same shape, and they read back an out newCreated flag. In the new FileCopyManager, FileCopyInfo stores a TrackFileChange property documented as "the copy's original location is kept to write changes back". So the first argument is about tracking changes to the file, and the new name should be trackFileChange. The second argument decides whether an existing local copy is thrown away or reused. The comment in a sibling provider says an existing copy is reused as-is, so resetLocalCopy is the clearer name for that flag. This is only a rename. Both calls keep the same values and the same newCreated handling.

Because the calls use named arguments, every caller has to change together with the signature, or the build breaks. The sibling provider already has the same edit. I still need to search for other callers across the project. Semantics stay as they are, so the existing tests should pass unchanged. A useful test: with resetLocalCopy false, a second call for the same path returns the same copy and sets newCreated to false.